Several party- and item-screen scripts use local and parameter names that don't match each other or the rest of the project. This makes the shared hero-panel and dialog code harder to read side by side. I'd like the party join routine's parameter, and the related locals in the other scripts, renamed to the project's preferred names. Nothing in how heroes join, animate or get marked as "Using" should change.

Right now `PartyIn(int page, int heroId)` uses `heroId` for several things. It picks the row `heroId - 1` of `General.heros` for the walk frames 9, 10, 11, 10. It names the cloned panel, so `GuildCheck` can find it by id. It also builds the path "Canvas 1/ScrollView/Content/" + id + "/Pt" to set that text to "Using". None of this is wrong; the aim is only naming consistency. `PartyHero`, `ItemEquip` and `PartyHeroOut` get the same kind of renames for their clone and dialog locals at the same time. So I'm renaming the parameter to `num` and replacing every use in the body. I'm not changing any logic, the minus-one row index, the mirrored -103 scale or the shared-prefab clip mutation. A rename is the whole scope.

The one edge case is a caller that passes the argument by name, as `heroId:`. That would stop compiling, so I still need to search the callers. Positional calls are unaffected. The comment about naming the clone by hero id stays accurate, because the value still is the hero id. There's no new behaviour to test. A regression check should confirm that after joining, the clone's name equals the passed id. It should also confirm the four clips come from row id-1 in the order 9, 10, 11, 10, and that the matching Pt text reads "Using".